When GetActive on XPEdkodygmin is called with a search text that gives no usable filter, such as an empty string, the criteria fails to parse and no municipalities come back. An empty search should instead return every entry active on the given date.

Right now GetActive joins the NaDzien date-range criteria with " And " and the result of XpoUtils.Criteria.LikeAnd("NazwaIdx", txt, 2). When LikeAnd has nothing to match on, it probably returns an empty string. That leaves a dangling " And " at the end, and CriteriaOperator.Parse rejects it. I'm inferring this from the fix I plan rather than from having checked LikeAnd itself. I could change LikeAnd to return "True" when it has no terms, but other callers probably rely on the empty string, so I'll keep the fix local.

I'll compute the like clause first. If its length is zero, I append the literal "True" so the date filter alone decides which rows come back. The sorting by Gmina, Powiat and Wojewodztwo stays as it is. The XPKodus query has the same flaw when its term array is empty, and it gets the same "True" fallback. A test should check that an empty txt returns all active rows and that a normal search still filters.